On devices whose locale uses a comma as the decimal separator, numeric strings from game data and purchase records, such as a price like "1.99", either fail to parse or parse to the wrong value. The purchase totals and config-driven stats should read the same on every device, whatever its regional settings.

After a purchase, M3Wrapper reads the "price" attribute. It drops the first three characters, probably a currency prefix, and calls float.Parse on the rest. It also parses the "quantity" attribute. Both calls use the thread's current culture. Our data always writes numbers with a period, so under a culture such as German "1.99" throws a FormatException or is misread. The running "PaidMoneyTotal" and "PaidGemsTotal" values then end up wrong or are never updated.

The fix is to pass CultureInfo.InvariantCulture to these parses. I'm doing it at each call site rather than changing the global thread culture, because that would also change how text is shown to users. The same pattern runs through the item, ammo, button and level code, so all of those call sites get the same treatment. The stored totals are still read with a plain float.Parse and written with ToString(), so that round trip still needs a look. A test should parse "USD1.99" and a quantity of "100" under a comma-decimal culture and check that the totals come out as 1.99 and 100.